The millimetre-to-foot conversion is written two ways across the Print code. Some places use the named MmPerFt conversion, and others still write the literal 304.8 inline. In this file the face-placement code already formats a reference plane's name with MmPerFt, yet it tests tolerances against 1 / 304.8 next to it. The related files also carry a few casts that do nothing. I want the conversion spelled one way everywhere, and the redundant casts dropped, with no change in behaviour. Mixed spellings make it easy to miss a conversion when reading or editing these tolerances.

Placement on a face picks the nearest hit within 300 mm. If the host is a structural or architectural column and the requested point lies more than a millimetre in front of the face along its normal, the code swaps in a reference plane at the point. The one-millimetre threshold is written as 1 / 304.8. Inside PlaneAt, the plane name is built with normal.DotProduct(at) * MmPerFt. The lookup for an existing "Ixtavex plane" then accepts a match within 1 / 304.8 of the point. So one helper uses the named constant and the raw literal side by side.

The cause is plain drift. Nothing is numerically wrong, assuming MmPerFt is the same 304.8 that these call sites stand for. I should confirm its definition before touching anything. Swapping the literal for the name in both comparisons keeps the comparisons and thresholds identical. The same sweep covers the wire-offset clearance, the mirrored-group millimetre check and the no-fitting error message in other files. I am keeping the division written as 1 / MmPerFt rather than introducing a separate "one millimetre in feet" value. That keeps every site reading the same way and adds nothing new to name.

While in those files I am removing casts the compiler doesn't need. These are the IEnumerable cast on the connector array, the Element? cast in the switch, the View cast wrapped around a ViewPlan cast, and the Document cast on GetLinkDocument. For the connector array, I need to check that Concat still infers Connector from the array type once the cast goes. For the switch, I need to check that the pattern match compiles without the nullable cast.

Since behaviour should not change, the tests are about pinning that down. A column host with the point just over 1 mm off the face should still get a reference plane. Just under 1 mm should still use the face reference. A second placement at the same point should reuse the existing named plane rather than creating another. The project should build without new warnings.